In the connectivity evaluation code, several local variables carry misleading names. One variable called `material` holds analytical element IDs. Booleans called `connectedToWall` and `connectedToFloor` actually track beam and column/wall connections. This makes the checks hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the misalignment loop over `joinedElements`, the result of `managerAnalytical.GetAssociatedElementIds(el)` is stored in a variable named `material`. It is really the set of analytical element IDs tied to the joined element. It is checked for being empty, intersected with `connectedAnalyticals`, and its first entry is resolved to an `AnalyticalElement` for `GeometriesAreVerticallyAligned`. Nothing about it is a material, so I'm renaming it `joinedAnalyticalIds`.

The same kind of confusion sits in the floor/beam proximity check. There, `connectedToWall` is set when the connected role is `StructuralRoleBeam`, and `connectedToFloor` is set for column or wall roles. The loop variable `colOrWallId` iterates over `connectedToBeamIds`. I'll rename these to `connectedToBeam`, `connectedToColumnOrWall` and `beamId`.

This is purely a rename. Every use must be updated consistently, including the validity condition. Existing tests, if any cover these evaluations, should keep passing with identical reported pairs.